The code that starts the goal statistics request keeps its task in a one-letter local named `a`. Nearby code also uses vague or misleading names. The variable should say what it holds, so the success and failure continuations are easy to read and maintain, with no change in behaviour.

Right now the method calls `App.Raldevex_Auth.webAuth_statsGoalsAsync()` and stores the result in `a`. It then attaches two continuations to it. One is `NotOnFaulted` and checks whether `task.Result > 0`. The other is `OnlyOnFaulted` and reads `task.Exception.InnerException` so the fault counts as observed. The name `a` tells a reader nothing. I'm renaming it `statsTask` to match the call it comes from. Sibling files get the same treatment: the upload and token callers get `uploadTask` and `tokenTask`, and the account page's misnamed `emailLabel`, `lto` and `twoFAToken` are renamed too.

This is purely a rename. I'm not restructuring the flow, for example into async/await. That would change the threading and error behaviour, and that is not the goal here. Both continuations must point at the same renamed variable, or one of them would refer to a name that no longer exists and the build would fail. No new test is needed. Compiling and getting the same stats refresh behaviour is enough to confirm it.